The progress and status marshalling code names a throwaway local for each delegate (ph, ph1, ph2, progress) right before passing it to Invoke. These names carry no meaning and clutter the poller and form code. The calls should read directly, and behaviour must stay exactly the same.

In the poller loop, each progress tick builds a ProgressHandler wrapping UpdateProgress, stores it in ph, and passes it to this.Invoke with the percent. After the loop, ph1 does the same with 100, and ph2 wraps Done with 100. In the form, UpdateProgress, the message setter and the status setter do the same with InvokeProgress and InvokeString locals that are both named progress, even when they wrap SetMessage or SetStatus. That naming misleads. None of these variables is used twice, so I will build each delegate inline inside the Invoke call.

Nothing else should change. The same delegate types, targets and arguments go to the same Invoke overloads in the same order, and pollerFinished is still set only after Done has been invoked. Other places in the project probably use the same pattern and need a look. There is no new behaviour to test, so the existing progress flow should still end at 100 and show the done text.